The order bill print code in this view model carries needless scaffolding. A confirmation result goes into a local variable that is used only once. A counter variable exists only to pass the constant 1 to a single AddPhoto call. This makes the print path harder to read than it needs to be. The wanted outcome is simpler, more direct code with exactly the same printing behaviour and prompts.

Today, when a bill has already been printed (num greater than zero), the code saves the result of CommonModelBase.ShowTipMessage into isYes and returns if it is false. After that, OpenPrintView builds a BatchPrintViewModel. It renders one PayItemContent through ExcelHelper.AssemblyModelByObjOrSave, takes First, and calls AddPhoto with a counter i that starts at 1 and is post-incremented once. Since only one photo is ever added, the index passed is always 1, and the increment does nothing. I plan to test ShowTipMessage directly in the if, and to pass the literal 1 to AddPhoto. This matches the same cleanup being done in the batch print and search code, where a pageNumber local and an imgPath local are being folded the same way.

Behaviour must not change. The prompt text stays the same. Declining still returns before OpenPrintView(true). The single content still gets index 1. An empty render result still makes First throw. A test should confirm that declining the reprint prompt opens no print view, and that the photo added has index 1.